Some screens place controls wrongly under the automatic layout. If a screen's code looks a control up by name inside a group box, the layout can put that control elsewhere, so the lookup finds nothing. If the code hides a box, a grid inside it disappears, along with the buttons the code adds to act on it. Entries whose handler shows or hides a box, or whose handler is wired by event rather than named after the entry, still land inside the box they control. The layout should place all of these where the screen's code expects them.

The layout reads each method's compiled code in OwnWiring and records facts as strings in setWired. Today "entry^box" is recorded only when a handler calls set_Enabled on a box. A set_Visible(true) call only feeds "box!" for warning boxes, and a set_Visible(false) call is not recorded at all. The entry is also matched to its handler only when the method name starts with the control's name plus "_". When placing controls, the loop picks a parent from the claims pattern, then the name-based Box guess, then gbxMain, then the host. It moves an entry out of a box it enables, but it knows nothing about lookups by name, hidden boxes, or buttons the code creates.

That explains each symptom. Code like box.Controls["name"] assumes the control is a child of that box, but the name-based guess may put it elsewhere. A box the code hides takes its grid with it. The buttons the code builds at run time, put in another box or on the host, then act on a grid nobody can see. Handlers that show or hide a box, or that are wired through "control.Event.handler", never produce "entry^box".

I want to keep the existing string vocabulary and the single IL pass. Inside the pass I add three facts. "box-" is recorded when set_Visible is called with a constant 0. "control@box" is recorded when ControlCollection.get_Item takes a string and the collection came from a box field's Controls. "handler}box" is recorded when ControlCollection.Add takes a local whose add_Click was wired to a handler, with "" meaning the host's own Controls. To know which local is being added, I track the last Ldloc index and keep a per-method map from local to Click handler. The field each method loads goes into a fourth use set. After the pass, each "handler}box" is expanded into "field}box" for every field that handler loads. The placement loop then treats only DataGridView fields as grids. The "entry^box" rule also accepts a handler wired to the control by event, and set_Visible now counts alongside set_Enabled.

In placement, a box lookup wins over the claims, name and main-box rules and is not overridden by the enable rule, though the hidden-box rule for grids still comes after it. Otherwise a control the code finds in a box and that also toggles it would be moved out again. For a grid whose parent is marked "box-", I pick a target that is not that box, not itself hidden, and either known in dicControls or the host. OrderBy puts boxes before the host. If the target is a box listed after the hidden one, I move it ahead so it stands above. If the target is the host, the grid goes at x 10 instead of 350, leaving room for buttons placed beside or below it.

There are edge cases. strLookIn must be cleared after every call, and intLocal reset, so a stale value does not attach to a later Add or get_Item. Host lookups with get_Item are ignored because the host is not a box. The new "entry^box" test queries setWired while adding to it, and the "}" expansion does the same, so both results need ToList before UnionWith. I also update the summary comment on OwnWiring to describe "box-", "control@box" and "grid}box", and widen the setUses array to four sets.

Tests should cover these cases. A control found by box.Controls["x"] must end up in that box, even when it also toggles the box. A handler wired by event that sets Visible must put its entry outside the box. A grid in a box hidden with Visible = false must move to the box that receives the code-built button, and that box must come before the hidden one. When the button goes on the host, the grid must sit on the host at x 10. A screen with none of these patterns must lay out as before.